This file, like many across the project, carries using directives for namespaces it no longer uses, such as PiggyBank, UIFramework, Services, Signals and Constants. They clutter the header, hide which dependencies are real, and may block later namespace moves. Trim them so only needed imports remain and the code still compiles.

The file imports SelneTia.JalraTo.Mvp.Models.PiggyBank, Mvp.Models.UIFramework, SelneTia.JalraTo.Services, Utilities.Signals and Utilities.Constants, but I believe nothing in the body resolves a type through them. They are probably left over from code that moved or was deleted. This is one part of a wider import cleanup in which other files drop stale namespaces. In some of those files, code that depends on the coroutine scheduler gains an explicit SelneTia.JalraTo.Utilities.CoroutineScheduler import, and this file already has that import.

I am only deleting directives. I won't add aliases or fully qualify any names, because the body doesn't change. The risk is an extension method or type that resolves only through one of these namespaces. The compiler catches that. Namespaces that both define the same name are no edge case here, since a type name found through two imported namespaces is already an ambiguity error, so removing one import cannot change which type gets picked. No behaviour changes, so a clean build is the test.